The Modbus server panes each expect a different server node type, LantariaModbusServerSelectionNode in one and Modbus_ServerNode in the other. The server node should be one shared type used by every pane, so that selecting a Modbus server in the system manager binds each pane to it the same way. Today that is not guaranteed.

In the SystemManagerNodes setter, the pane casts value[0] with "as LantariaModbusServerSelectionNode" and hands the result to SetServer, which first unbinds any current _serverNode. Any node that is not of that type becomes null and clears the pane. The sibling pane does the same with Modbus_ServerNode. Both panes show the same kind of server, but they test for different classes. A node of the other type, or of a consolidated type, fails the cast and the pane stays empty. The fix is to point both panes at the single ModbusServerNode in the ModbusServer.Nodes namespace and add the using for it. I prefer this to adding a second cast or a common interface, because the selection and rebind logic is identical in both panes and only the type name differs.

The rebind rules stay as they are. An equal node keeps the current binding. A non-matching node or a non-node entry unbinds and rebinds. The static _lock still serializes assignment. Other files that referenced the Definition.ModbusServerManagement namespace probably need to move to Services.ModbusServerManagement along with this. Any remaining uses of the old node class names still need a look. The explanatory comment in the setter still names LantariaModbusServerSelectionNode, which will read stale. A test should pin down three things: selecting a ModbusServerNode binds the pane, a non-node entry clears it, and reassigning the same node does not rebind.